The controller handling item copies and moves no longer builds. It still uses the old enum member names for the bulk-copy result status and the move change type, and both enums have been renamed elsewhere. Copy and move actions should compile and log as before.

The copy action checks `copyResult.Status == ItemBulkActionStatus.Success` before it sets the success message and redirects to `ItemStock`. The two move paths call `LogItemChangeAsync` with `ChangeType.Moved`. The shared enums have been reworked: the success value of `ItemBulkActionStatus` is now `Ok`, and the `ChangeType` value for a relocated item is now `LocationChanged`. Other controllers are being updated the same way, for example `ItemChangeType.ParentChanged` becomes `ChangeType.ParentChanged` and the log parameters are renamed to `oldValues`/`newValues`. Renaming the references is enough. Adding aliases back into the enums would hide the drift.

The logging calls already pass positional arguments (`currentUser.Id`, `null`, `null`), so they probably need no change. It is still worth checking that the parameter order still fits the renamed signature. A test should copy an item and confirm that the success message and redirect happen. It should also move an item by each path and confirm that the change log entry is stored with `LocationChanged`.